The demo strategy 代码指定周期 is meant to show a strategy setting its own data cycle in code, but its OnStart divides by zero and throws. Because of that, the demo never shows the cycle it set. It should start cleanly and run on five-minute bars.

Today the 代码指定周期 demo's OnStart sets DataCycle.CycleBase to MinuteK, Repeat to 5, and hands the cycle to DataProvider. It then computes 1 / a with a set to 0, so it throws DivideByZeroException. The tests lean on that crash. S34 expects the runner to print "[error] OnStart: DivideByZeroException: Attempted to divide by zero.", and the side-by-side test expects that same error line before the other strategy's bars. So the demo only proves that the runner reports errors. It never proves that a strategy can pick its own cycle. The smallest fix is to make a nonzero, which leaves the rest of OnStart alone.

Tests need updating in two places. S34 should expect empty output from Run on the IF1404 data. It should then open the platform on that data directory, bind a fresh strategy instance with a default DataCycle, call OnStart, and assert that DataCycle reads "Minute5". This makes the test check the cycle the code set, not just the absence of an error. The side-by-side test loses its error line, so it should expect exactly the stars at 9:15:00, 9:15:06 and 9:15:12. Its name should change too, because the run no longer shows an exception being named. That test was the coverage for callback exceptions, so that path probably needs another fixture.